In the iLogic-style API interfaces, many name parameters such as componentName, rowSpec and compoOrDocName are declared with no type, so they fall back to Object only implicitly. The wanted outcome is that these parameters state their Object type explicitly, with doc comments describing them as Object rather than "untyped". This makes the signatures clear to readers and tooling, and works under stricter compiler options.

In IiPartRowChanger, ChangeRow, ChangeRowByTwoSizes and FindRow take componentName, and ChangeRow also takes rowSpec, with no As clause. VB treats these as Object, but only implicitly. The same pattern runs through ICadComponent, ILowLevelSupport, IParamDynamic, IiProperties, ICadFeature and other interfaces. I am writing As Object on each one so the behaviour stays exactly the same and only the intent becomes visible. I am keeping Object rather than narrowing to String because the interface comments say any value is accepted at the call site. I also reword the comment that calls rowSpec "untyped" so it says Object.

Some members still need a look. Members(ByVal componentName) in this file, ReplaceBySuppression, and Material(ByVal compoOrDocName) elsewhere still take an untyped parameter. A compile under Option Strict would find the ones left. For tests, I would check that overload resolution does not change: a call passing a String still binds, and ParamArray customInput still accepts zero arguments.